The signature tests draw strokes by calling a control's protected OnMouseDown, OnMouseMove and OnMouseUp methods directly through reflection. That skips how Windows delivers mouse input. The window on top at a point gets the message, and capture and button state come from the message itself. So a test can pass even when, on the shown screen, a sibling or overlay covers the pad and would take the pen. The tests should drive strokes the way a real user's mouse reaches the form.

Right now the Mouse helper looks up "OnMouse" plus Down, Move or Up on the target control and invokes it with a hand-built MouseEventArgs carrying MouseButtons.Left. Stroke sends a Down at the first pair, Moves at the rest and an Up at the last pair, all aimed at the control passed in. Nothing checks that this control is what the user would actually hit at those points. The WinForms message plumbing that derives button state and capture from the message is never run either. A pad hidden behind another control, or a layout that shifts it, would still pass.

My plan is to turn the stroke's client points into screen points with c.PointToScreen. Then, for each point, I walk down from c.TopLevelControl using GetChildAtPoint with GetChildAtPointSkip.Invisible until no child remains. The deepest control there gets a real Message through the protected WndProc, with 0x201 for button down, 0x200 for move and 0x202 for button up. wParam carries MK_LBUTTON (1) except on the up message. lParam packs the client Y in the high word and X in the low word. I go through WndProc rather than a native SendMessage or a real cursor so the tests stay in-process and don't depend on the desktop or focus. The form need not be created first, since reading Handle will create it.

One edge case is negative client coordinates, which the low-word mask keeps from bleeding into Y. Another is that each message is routed on its own, so a stroke leaving the pad can land on a different control. That matches the window system with no capture, though WinForms normally captures on button down. Callers of Stroke keep their signature, and the tests should pin that a stroke over the pad is recorded by the pad itself.